In level 76, a crate whose parent has been moved away from the origin does not slide as it should when dragged. It stalls or moves wrongly instead of reaching its end and freeing the key. Dragging should behave the same wherever the crate's parent sits.

In the horizontal branch of the drag handler, targetPosition is built from initialPosition plus the pointer's world-space delta, and it is later assigned to transform.localPosition. So it is a local value. The reverse-direction clause of the guard already compares localPosition against startBorder and endBorder. The forward clause, however, compares transform.position.x, which is world space, against those same borders and against targetPosition.x. When the parent is offset, that world x is shifted by the parent's position, so the check accepts or rejects moves incorrectly. The fix is to make the forward clause use localPosition.x too, so every comparison is in one space. The existing comment that describes the mismatch then no longer applies and needs replacing.

Converting the borders or the target to world space instead would ripple into the assignment and probably into the end/limit logic. Using localPosition keeps everything consistent with the reverse clause. A test should parent a crate under a shifted sprite, drag it, and assert that it stops at the expected local x and that keyEntity becomes enabled.